The configuration window's view model has names that don't say what they hold. The backing field for GetVRAppsPathCommand is still called fileBrowserCommand. The out variables used when saving the conferencing, webserver and Motive ports are called result, res, res1 and res2, so a reader can't tell which port each one holds. We want these names to match the property or setting they belong to. This is part of a wider naming cleanup across the client. Behaviour must not change: the same values are parsed, the same defaults are used on failure, and the same properties are raised.

Right now GetVRAppsPathCommand reads and writes a field named fileBrowserCommand through SetProperty. That name is probably left over from an earlier command name, and it hides the link between field and property. In the save path, each port string goes through TryParse. ConferencingPort goes through Int32.TryParse, and the webserver and two Motive ports go through int.TryParse. Each one lands in a throwaway out variable: result, res, res1 and res2. If parsing fails, the setting falls back to its LSSettings default. The comment above says range isn't checked here. The numbered res names are the kind of thing that leads someone to assign the wrong port when adding a new one.

I'll rename the field to getVRAppsPathCommand, using the same lower-camel pattern as the other backing fields such as acceptCommand. I'll rename each out variable to parsed plus the name of its source property. Every variable leaks into the enclosing block rather than staying in its own if statement, but the new names are all distinct, so they can't clash. I'll leave the mixed Int32 and int spelling alone, because changing it isn't needed for clarity and would widen the edit. I'll also keep the parse-or-default structure. Pulling it into a helper would be tidier, but it goes beyond a pure rename.

The field is private, so nothing outside the class should reference it. I still need to check that nothing in the class uses the old field name directly, bypassing the property. The public property name stays the same, so XAML bindings are unaffected. The same cleanup runs elsewhere, for example in the user code and in the tokenRefresh rename on LSApplicationManager, so the other call sites still need a look. A test should check that valid port strings are stored unchanged in each LSSettings port. It should also check that unparsable strings fall back to the matching default, and that setting GetVRAppsPathCommand still raises the property change.